The parking-charge test comments carry bare tags like "J10" and "J11". These point to a numbering scheme that readers of the tests cannot look up. The comments should describe each scenario in plain words, with no opaque reference codes, so they stay readable and don't go stale.

In this test file, three comments above xUnit facts start with a tag. The comment on CouponsReduceTheFeeInTurn and the one on CouponRecordsAreSaved begin with "J10:", and the one on WebReliefIsComputedAndSaved begins with "J11:". After each tag comes a real description: coupons taking their share of the fee, which records get saved, and how window, hour and money reliefs add up. The tags add nothing a reader can resolve from the code. They also tie the tests to an outside numbering that may drift. The same pattern appears in the summary docs of other test classes, such as CapAndRentTests and FieldChargeTests, so those get the same cleanup.

I'm dropping only the prefix and capitalising the first word that remains. I'm not rewording the descriptions, because they are already accurate. I'm not turning the tags into trait attributes either, since nothing seems to rely on them. This touches comments only, so test behaviour stays the same and no new test is needed. I should still check the rest of the file for any leftover "J" tags.